When a rental shop's car list holds an exact multiple of twenty cars, such as 40, the page-by-page menu counts one page too many and ends on an empty final page. That last page has nothing to pick, so paging through the list breaks. All three shops should page through exactly as many full pages as needed, with the last page holding the final twenty cars.

For each shop (SHOP1, SHOP2, SHOP3), the menu sets pages2 to AvailableCars.Length/20. It then sets Lastpage to AvailableCars.Length-(20*pages2)-1, which is probably the zero-based index of the last car on the final page. With 21 cars this gives pages2 = 1 and Lastpage = 0, which is correct. With 40 cars it gives pages2 = 2 and Lastpage = -1, so the count overshoots by one page and that page is empty. The cause is floor division on the count where the last valid index is what matters. Dividing (AvailableCars.Length-1) by 20 gives 1 and 19 for 40 cars and leaves the 21-car case unchanged. I prefer that to clamping Lastpage afterwards or adding a special case for exact multiples. An empty list still yields pages2 = 0 and Lastpage = -1, because C# truncates -1/20 to 0, so that case behaves as before.

The same formula appears once per shop, and all three need the fix. The existing test that pages with NumPad6 and expects "Car 21" should use a 40-car shop, so it exercises the exact-multiple case. It should check that paging forward lands on car 21 and then wraps round rather than stopping on a blank page.